At the end of the train-arrival cutscene's camera pan, the background layer can end up slightly past the camera on the final frame. The background should line up with the camera's final resting position so the last frame shows no misalignment or visible jump.

Each frame, the camera's local x advances by Time.deltaTime. Then sc.AlignmentBgLayer is called with that position, and only after that is x clamped to 2.3. On the frame where the pan overshoots, the background is aligned to the unclamped x while the camera is set to 2.3. The existing comment already names this. The cause is purely ordering: the clamp runs after the alignment.

The least invasive fix is to move the AlignmentBgLayer call below the clamp block, so it gets the same pos that goes to Camera.main.transform.localPosition. Recomputing or correcting the background position afterward would only duplicate the clamp logic. The 0.5 s camWaitTIme hold and the clamp itself stay untouched. Frames before the clamp behave exactly as they do now. A check should pin down that on the overshoot frame the background is aligned to x = 2.3, matching the camera.